The reference test class has no coverage for the per-waybill tables. Nothing checks a waybill's status history: recording, editing and deleting entries, tracking lookups by validation code or by client, and listing by waybill ID. Nothing checks the queue of status notifications owed to a client, or reading, editing and deleting a waybill's packages. The postcode test also leaves the internal postcode caches filled after it runs, so its data can leak into later tests. A few DataRow assertions compare a string to an untyped cell. These areas need tests that pin the current behaviour.

Each new test needs a real stored waybill, because status and package rows hang off a waybill number and series. I don't want to insert rows with raw SQL, so I'll build one through the BLL. The helper sets up series "A", postcode 1000-001, client C1 of branch LIS, and service EXP with zone PT and client prices. It then stores a waybill with two identical packages through bllCartas_Porte.Inserir. I expect that waybill to get number 1 in series "A", the way the waybill tests see the first insert. Returning the object gives me its CartaPorte and ID for the lookups that take them.

For the status history I insert two states for waybill 1/A: "REC" with validation "X1" and "ENT" five hours later. Inserir of the waybill may already write an initial state, so I won't assert an absolute count. I take the count from Lista(1, "A") as a baseline and compare against it. The test fetches the ENT entry with Ficha, changes Observacoes and checks the edit is kept. Tracking with the right validation code must return the whole history, and a wrong code must return nothing. Tracking by the waybill's CartaPorte must match for client C1 and return nothing for C2. Ver_Estados_ID must return as many rows as the baseline. Then I delete REC, expect Ficha to return null and the count to drop by one. Eliminar takes an operator, so I also assert that exactly one log for "op" falls in a window of a minute either side of now. That probably holds only if the set-up calls don't log under that operator, which I should confirm when it runs.

For notifications I add an ENT state at Now for C1. ListaPorNotificar("C1") must contain ENT and ListaPorNotificar("C2") must be empty. Other pending entries may come from the insert, so again I work relative to the first list. Marking one ID cuts the pending count by one. Marking all of them again must not fail, even though one is already marked, and an empty list must be accepted as a no-op. After that nothing is pending for C1.

For packages I expect Id_Pacote values 1 and 2 in order. The test changes weight and description on package 2, checks that package 1 keeps its weight of 2, deletes package 1, and checks that only "Discos" remains. A waybill number that doesn't exist must give an empty list.

Two small repairs go with this. R9 clears the static List(Of CodigoPostalInterno) fields on bllCodigos_Postais by reflection, but only at the start. The cache it leaves behind holds "2000" and can feed stale data to later tests. I'll wrap the clearing in a local lambda and call it at both the start and the end. That beats copying the loop, and beats making every other test clear caches it doesn't know about. Second, several assertions pass a DataRow cell, typed Object, straight to Assert.Equal next to a string literal. Overload choice and generic inference there are probably fragile. Wrapping the cell in CStr makes it a plain string-to-string comparison, so I'll do that in the Zonas, Tipo_Servico and Tipos_Pacote checks.

I'll name the tests R15, R16 and R30 so they sit with the other numbered requirements in this class. Each relies on the base class giving it a fresh database, so the helper can insert the same series, client and service every time.